In the distributor company edit window, saving has two problems. Notes typed into the company notes box are never stored, so they are lost when the record is created or updated. The window also reports the company as saved and closes even when the update or create call fails, so the user thinks the change went through when it didn't. The notes should be saved along with the other fields. A failed save should tell the user and keep the window open with their edits intact.

The save handler builds a fresh DistributorCompanyExt from the UI controls and fills in name, address, freight fields, discount adjustments and QuavivanLeadtime. It does not fill in Company_Notes, and the comment even lists it with ID as a field not taken from the loaded record. Because the record is built fresh rather than copied, whatever is in CompanyNotesTb never reaches the data layer. I'll set Company_Notes from CompanyNotesTb.Text.Trim(), the same trimming the other text fields get. I'll also reword the comment so only ID is named as the field left out and added later for updates.

The second problem is that `result` from the update or create call only drives the debug beeps. Both branches then set _CompanySaved = true and call this.Close() no matter what. I'll check `result` after the beep block in each branch. On false, I'll show an error MessageBox ("could not be saved" for update, "could not be created" for create) and return before setting _CompanySaved or closing. The window then stays open with the user's input intact so they can retry. I'm not going to throw or log silently, because the user is the one who needs to know.

Callers that read _CompanySaved probably already treat false as "nothing changed", so keeping the window open should be safe. I still need to confirm that. A test should check three things: notes typed in the box round-trip through both create and update; a forced false result leaves the window open with _CompanySaved false; and a true result still closes the window.